Editing an existing expense loses or ignores its due date. The edit window opens with the due-date box unticked and the picker on its default date, and a due date set while editing is not kept after saving. The edit window can also open without the right supplier and rubric selected, because the lists may still be loading. Changing the value to 0 shows two messages instead of one and may still let the expense be saved. After adding or editing a payment, the window can freeze while the list reloads. All of these should behave correctly.

In update mode the form loads the commonhold control and then, inside `InvokeIfRequired`, calls `GetRubricsAsync` and `GetSuppliersAsync` without awaiting them. It then sets `comboFornecedores.SelectedValue` and `comboRubricas.SelectedValue` right away. If the combos are not filled yet, the selection has nothing to match and probably does nothing, so the supplier and rubric shown depend on timing. That block also fills description, document number, expense date, value and invoice flag, but never touches `checkDueDate` or `datePickerdueDate`. An expense that already has a `DueDate` therefore opens looking as if it has none.

I'll make the lambda async and await both loads, with `ConfigureAwait(true)` so the rest of the block stays on the UI thread. The try already sits inside the lambda, so failures in the awaited loads are still caught there. The delegate `InvokeIfRequired` takes is probably a plain action, so this becomes async void; that is acceptable only because the body handles its own exceptions. After the loads, I'll tick `checkDueDate` when `DueDate` is non-null. I'll set the picker to `DueDate ?? datePickerdueDate.Value`, so a null leaves the picker where it is rather than forcing a date on it.

On save in update mode, the code copies supplier, description and commonhold from the built `expense`, and expense date and value from the controls, into `_vmToUpdate.Expense`, but not the due date. That is why an edited due date never reaches storage. I'll copy `expense.DueDate` alongside the rest. It still needs a look whether the code that builds `expense` reads the checkbox and leaves `DueDate` null when it is unticked. If it does, clearing a due date works through the same line.

The value field has its own bug. When input is zero, negative or unparsable, the handler shows a message and empties the box. Emptying the box fires `TextChanged` again. An empty string fails `decimal.TryParse`, so a second "Insira apenas numeros" message follows. Also, `_expenseValueOk` is not reset at the top, so it is probably still true from an earlier valid value, and the save may go through with an empty box. I'll set `_expenseValueOk` to false first and return early on empty text without a message. That way an empty box is invalid but silent, and the refusal of 0 produces exactly one message.

The three payment dialog callbacks call `ReloadPaymentsAsync().ConfigureAwait(true).GetAwaiter().GetResult()`. That blocks the UI thread while the reload wants to resume on that same thread, which is a classic deadlock. Blocking there is wrong whatever the captured context, so `ConfigureAwait(false)` inside would only hide the problem. I'll make each callback async and await the reload. These also become async void, and there is no try inside them, so an exception from the reload would escape to the UI context. I accept that for now, but it is worth noting.

A test should cover both halves. In the value half, set the value to 0, dismiss the single "Dados incorrentos" message, and check that saving is refused with "Dados incompatíveis". Then enter a valid value and check that the save succeeds. In the due-date half, wait until the edit form has loaded the description, which means the awaited loads have finished. Then tick the due date, pick a date, save with the document number, and assert that the stored `DueDate` matches. Running that save after a payment exists also checks that the settled state survives.